New HTML signature file records are created with a placeholder length, so until the HTML is saved they count as invalid signature files with no local path. Their length should match the edited signature text, so they behave correctly before the save.

When the portal builds the file record for a new signature, it names it "{name}_{languageCode}.htm". It calls the positional EMailSignatureFile constructor with false and 1, where the 1 is probably a placeholder length. A file of 208 bytes or fewer is not treated as a valid signature file and gets no local path. So until the save, this record looks broken to any code that checks its length, even though the user has real content.

I will set EMailSignatureFileName and EMailSignatureFileLength in the object initializer instead. The length comes from the UTF-8 byte count of hfHtmlContentExport.Value, not its character count, because multibyte characters would undercount. Dropping the constructor also drops the false argument, so I still need to check that the parameterless constructor leaves that flag at the same value. Short or empty content stays at 208 bytes or fewer, which correctly keeps it invalid. A test should pin the length to the byte count, including for non-ASCII text.